If a character has no counter attack assigned, an attack press during a parry currently tries to play an empty counter slot. It should fall back to the neutral attack instead. Also, the attack press that ends a block should be used up once, so it cannot trigger anything a second time.

BlockState holds the block and checks the attack input on each iteration. When CanCounter is true and InputToken.Attack is set, it calls PlayAttack(CounterAttack) without checking whether CounterAttack is assigned. A character without a counter slot therefore gets a null attack during the parry window instead of the jab. The fix is to add CounterAttack != null to that condition, so the existing else-branch for NeutralAttack handles the press. This is simpler than making PlayAttack tolerate null, because the block-exit code in that branch already does the right thing. I also need to update the doc comment.

Neither branch clears the token before PlayAttack, so the same press probably stays visible to whatever reads it next. I'll call InputToken.ClearAttack() in both branches. The tests need a case with CounterAttack nulled, a short block and no wait, and it should expect "Jab" where the slotted case gives "Counter".